Cycling a lock's key type in the editor wraps at a hard-coded 4. Key-type counts and node-type numbers are scattered across the editor, grid and node code as bare literals. The wrap should follow one shared definition of how many key types exist, so the code reads clearly and cannot drift.

In LockGridEntity.ToggleEntity, every case of the switch on keyType does the same thing: it advances keyType and wraps with % 4. It then recolours the lock and swaps the stored encoding for one holding the new keyType. The 4 is really the number of key types. The same count is implied elsewhere: the editor folds node types 11 to 13 into the key family with the bounds Consts.KeyObject and Consts.KeyObject + Consts.NumberOfKeyTypes. If the count ever changes in one place and not the other, locks would cycle into key types with no matching key, or the reverse.

I will make the modulus use the shared key-type count, the same one the editor uses for its key-family range. I leave the four identical cases alone to keep the behaviour easy to compare. This is a pure refactor. A test should toggle a lock from 0 through 3 and confirm it returns to 0, and check that the colour and encoding follow each step.